Two routines in the AI unit code hold their key values in locals with generic names. In the state-reading routine, the player number from the update sits in `num`. In the update-applying routine, the looked-up or newly created unit sits in `obj`. Both routines carry dense logic: the negative-owner mapping, the ownership-change check, capture handling, initial mission hand-off and subroutine mission clearing. The vague names make that logic harder to follow and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In `ReadStateAtAI`, the routine copies `unitUpdate.PlayerNumber` into a local called `num`. If the value is below zero, it maps it to slot 8, because the value indexes the players array and each planet's Units rollups. It then compares the local with `this.PlayerNumber`, together with the `Type` and `UnitData` checks, to decide whether to reload unit type data. In the other routine, the one that applies an update to the AI side, a local called `obj` holds the result of `AILoop.Instance.TryGetAIUnit(this.FgObjectNumber)`. When that is null, the routine creates a new `AIUnit` and registers it in `globalUnitsInternal` and `globalUnitsList`. The same local drives the capture branch, the before-and-after `SubroutineType` comparison, the `InitialMissionTable` hand-off, `player.AddShip` and the clearing of `SubroutineMissions`.

Nothing is broken. The problem is readability. `num` does not say which number it is, and in a method where `this.PlayerNumber` sits right next to it, the comparison reads as "number versus player number" rather than "incoming owner versus current owner". `obj` sounds like an untyped object, yet it is the central `AIUnit` that the whole block works on. The routine also has a local `player` and refers to `this`, an update carrying its own `FgObjectNumber`, so a reader has to keep track of which thing is the unit record. Names like `playerNumber` and `aiUnit` make each line explain itself.

I will keep this to a pure rename. I considered going further, for example by pulling the capture branch or the initial-mission hand-off into helpers, or by turning the magic slot 8 into a named constant. Those change structure or add names, and should be reviewed separately from a change meant to carry no behavioural risk. The comments already explain the slot-8 mapping and the mission table lifecycle, and they stay as they are.

The edge cases are about the names themselves, not runtime behaviour. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. Before renaming, I need to confirm that neither method already has a local or parameter called `playerNumber` or `aiUnit`. The property `PlayerNumber` differs only in case, which C# treats as a separate identifier, so `this.PlayerNumber != playerNumber` still compiles and means what it did. The update side uses `FgObjectNumber` and the unit side uses `FGObjectNumber`. That casing difference is unclear, but it is outside this task and I am leaving it alone. Every use has to be renamed together, including the dictionary assignment, the list add, the `RemoveShip` call and the `InitialMissionTable` lookups, so that no reference falls back to an old name.

No other code should need to change, because both names are locals and are not visible outside their methods. I will still search for any reflection or string-based references to these names. That is unlikely for locals, but cheap to rule out.

For tests, the goal is to confirm that behaviour is unchanged, not to add new behaviour. The existing coverage should still pass. If it does not already cover them, the tests worth having are these. A negative `PlayerNumber` in an update maps the unit to slot 8. A same-owner update with a changed type keeps the old `UnitData`. A captured unit is removed from the old owner and added to the new one, with `PlanetNumber` reset along the way. A new unit takes its missions from `InitialMissionTable`, and the table becomes null once it is emptied. A subroutine change on an existing unit clears its missions, while a new unit keeps the missions it received.